The web server's tests do not check what its start does to the database. The only database test builds its own host setup by hand. It drives the migrator itself and expects a fresh start, so it would not notice if starting the server failed to create and migrate the tenant database. Nothing checks that customers without e-mail templates get the default set. The other web server tests start the server with no test database at all. I want tests that start the real web server on a throwaway PostgreSQL database and confirm that the start migrates it and seeds missing templates.

Today the database test builds a WebApplicationFactory for App.WebServer.Program inline. It points ConnectionStrings:MainDatabaseContext at a newly named database on the BACKEND_TEST_DB server and sets WebServerOptions to the Postgre provider. It also slips in a NoPanelChanges tracker. It then asks the IDatabaseMigrator for Guid.Empty and expects FreshStart followed by UpToDate. Finally it drops the database in a finally block. The startup test and the SysAdmin policy test use a bare WebApplicationFactory with none of that setup. So only one test knows how to give the server a database, and that test tests the migrator rather than the start.

What I need to pin down is Startup's per-tenant work. UpdateDatabase migrates each enabled tenant's database, and the seed step gives customers with no e-mail templates a default set. Once the server's start is meant to run these against a real database, every test that starts the server needs that database. The plain factory in the other tests probably no longer holds up. So I pull the setup into one shared TestWebServer, a WebApplicationFactory subclass, and have all the web server tests use it. That is better than copying the inline configuration into each test or leaving those tests on a host with no database. The panel change tracker goes in with TryAddSingleton, so a tracker the web server registers itself would win. The session-loading helper, LoadDSRConnections, moves unchanged into its own partial Startup file, and the header comment of the remaining file drops its mention.

Database ownership is the delicate part. The seeding check needs two starts on the same database. The first start creates the database and gives me somewhere to add a customer. The second start is the one whose seed step should fill in the templates. So the parameterless constructor makes up a name and marks the server as owner. The constructor that takes a name reuses another server's database and must never drop it. Dispose drops only when disposing and only when the server owns the database. It clears the Npgsql pools first and uses DROP DATABASE IF EXISTS … WITH (FORCE), so connections left open by the host do not block the drop. In the test, the C# using declarations dispose in reverse order: the later server goes before the first one, so the database outlives every context that uses it.

The migration test is simpler than before. Accessing Services starts the server, so by the time I ask the migrator, the start has already migrated the database. UpToDate is the only answer that proves that. Expecting FreshStart now would contradict the behaviour I want.

For the seeding test, I locate the tenant database through ITenantDatabaseLocator for Guid.Empty on the first server. I add a Customer with a Name and a ServerAddress, save, and keep its Id. Then I start a second TestWebServer on first.Database and read that customer's EmailTemplates. The test asserts nine templates, and that one is named "Invitation-attendee" with FileName "Invitation-attendee.html". If the default set changes size, the count in the test has to change with it. I dispose the contexts before the servers so no connection lingers into the drop.

Still to check: whether a second start on an already migrated database runs cleanly, and whether anything else in Startup needs services the test host lacks. The failure mode to watch for is that the start throws and the factory surfaces it only when Services is first touched.